The boot and intro tests each repeat the same five assertions that check first-launch setup: play count, language, sound and music options, display quality and quality level. This duplication should be folded into one shared check so both tests verify first launch the same way and stay easy to maintain.

After the first `Host.Step()`, `BootTests` and `IntroTests` each assert five things inline. Play count is 1. The "LANGUAGE" option is "fr". "OPTION_SOUNDFX" and "OPTION_MUSIC" are both true. "DISPLAY_QUALITY" is 2. `QualitySettings.currentLevel` is `QualityLevel.Beautiful`. The blocks are copies of each other, so if the first-launch defaults change, both places have to be edited, and they can drift apart.

Both classes derive from `GameTest`, so I'll put a protected static helper on that base class. Inside it, the assertion calls keep their exact arguments. Language is the one value that plausibly varies per test (by locale), so I'll make it a parameter and leave the other expectations fixed. Each test then calls the helper with "fr" in place of the block. The helper has to use the same `Assert` methods so that failures still show up in the calling test. The checks and their order must not change, so both tests assert exactly what they did before. The logo and publisher movie checks in `BootTests` stay as they are.